RectangleD carries a static helper that computes the smallest rectangle enclosing two rectangles. It is being dropped from the type's public surface. Every caller must keep its current results through some other route, and the project must still build.

RectangleD currently has a static Union(a, b). It takes the minimum of the two _x and _y values and the maximum of the two Right and Bottom values, then builds a new RectangleD from those corners. It sits beside the method that returns Empty and beside ToRectangleF. Because it is public static, any code in the project may call it. So before I delete it I need to search for every reference and decide, for each one, what replaces it. An inline min/max calculation or some other helper would both work. The other files change for this reason.

One edge case is worth keeping in mind. Union applies no special handling to empty rectangles, so an empty input at the origin still pulls the result toward (0,0). Any replacement at the call sites should reproduce that exact arithmetic unless the caller deliberately wants something different. A test should check that the bounding boxes those callers produce are unchanged, including cases with overlapping rectangles, disjoint rectangles, and rectangles that have negative coordinates.